Countdown timers held in the timers DataTable run slightly slow. Each frame's elapsed time is truncated to whole milliseconds, so a 16.9 ms frame counts as only 16. Timers should count down at real-time speed over many frames without losing those fractional milliseconds.

In Update, every positive int timer in the table drops by (int)(1000*Time.deltaTime). The cast throws away the sub-millisecond part on every frame, and at high frame rates that loss is a large share of each step, so timers fall behind wall-clock time. Rounding instead of truncating would only swap a steady lag for a bias that depends on frame rate. A better fix is to keep the leftover fraction in a float field, add it to the next frame's delta, take the whole-millisecond part, and carry the remainder forward. Then the total amount subtracted tracks real elapsed time to within one millisecond.

I compute the whole-millisecond count once per frame, outside the loop, so every timer drops by the same amount. The carry lives on the component, not on each timer, so a timer that becomes positive partway through may get the fraction that built up before it started. That error is below a millisecond, so it is acceptable. The clamp to zero stays as it is. A test should run many frames with a deltaTime that is not a whole number of milliseconds and check that the total decrement matches the elapsed time to within 1 ms.